The loan (Emprunt) consultation and deletion screens and their adapters refer to the loan business types through the short `Emprunt.` prefix. Inside the `Lanlavik.Compta.ComptaGenerale.Emprunt` namespaces, the name `Emprunt` is both a namespace segment and the loan type itself, so these references no longer resolve reliably now that the list data provider works with the main loan type. The loan adapters, the deletion view and the data provider should all build and point to the single loan business type, with no ambiguity and no change in screen behaviour.

In the consultation adapter, several places use `Emprunt.Emprunt` and `Emprunt.ObjetEmprunt`: the local that receives the result of `ChargerEmpruntPourConsultation`, the one built by `ConstruitEmpruntMetier` while saving, the return type and `new` expression inside `ConstruitEmpruntMetier`, the `ref` parameter of `ValoriserEmpruntMetierParEmpruntVisuelDescription`, and the `objetMetier` local in `ValoriserObjetMetierParEmpruntVisuelObjet`. The code sits in `Lanlavik.Compta.ComptaGenerale.Emprunt.Adaptateurs`. C# looks up the first segment `Emprunt` by walking outward through the enclosing namespaces. When it reaches `Lanlavik.Compta.ComptaGenerale.Emprunt`, it finds the type `Emprunt` before it gets to a namespace called `Emprunt`, so `Emprunt.Emprunt` becomes a search for a nested type that does not exist. At best the meaning depends on which names happen to be in scope, and that is fragile.

This shows up now because the list data provider is moving off the old listing type `Compta.ComptaGenerale.ComptaGenerale.Emprunt.Liste.Emprunt` and onto `Lanlavik.Compta.ComptaGenerale.Emprunt.Emprunt`. The deletion view takes the result of `KeyToEntity` into the same kind of `Emprunt.Emprunt` local, so every consumer has to agree on exactly one type. The sibling adapter for rates, capital releases and payment tiers (`TauxSimpleEmprunt`, `DeblocageCapitalEmprunt`, `PalierEmprunt`) has the same short prefix and gets the same treatment.

I am going to write the full namespace, `Lanlavik.Compta.ComptaGenerale.Emprunt.Emprunt`, at each site. A `using` alias such as a short name for the business loan would make the lines shorter. However, it adds a new name readers have to learn, and the other files in this set already spell out the full path. Using `global::` is not needed, because `Lanlavik` is not shadowed at any nesting level here. Full qualification works the same way no matter which file it is in, and it makes it easy to grep for every place that uses the business loan type.

There are a few edges to check. `ValoriserObjetMetierParEmpruntVisuelObjet` still declares its return type as a bare `ObjetEmprunt`, while the local will be fully qualified. I need to confirm that the bare name binds to the same type, otherwise the return will not compile. The `ref` parameter of `ValoriserEmpruntMetierParEmpruntVisuelDescription` must match its callers exactly, so the caller's local has to carry the same qualified type. That is why both change together. Other files that are probably in the same state, such as any remaining `Emprunt.ConsultationEmprunt` generic arguments in the deletion view, need the same look. I should also search the rest of the project for `Emprunt.Emprunt` and for the old `Liste.Emprunt` type.

Nothing at runtime should change. `ConstruitEmpruntMetier` still sets only the ids and modification dates, and the description and repayment criteria are still copied afterwards. A test should build the solution cleanly. It should also check that `ConstruitEmpruntMetier` returns a `Lanlavik.Compta.ComptaGenerale.Emprunt.Emprunt` whose `Id` equals the visual's `Id` and whose `DomaineId` comes from the UI context. Finally, it should check that the list data provider's `KeyToEntity` hands the deletion view an object of that same type, with `Id` and `ExerciceId` populated.